The loyalty-points code in the discounts namespace is hard to read because its local variables have meaningless names. One `num` holds the paid amount that points are computed from. Another `num` holds a payment method's maximal change. A third `num` holds the change taken from a payment. A `text` holds the payment code, and `payment86fix` holds the payment for method 201. Anyone reviewing how points, change allocation or the 201 tag are worked out has to trace each one by hand. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

The file has three places where the names hide the meaning. In the loop that builds `draft.Loyalty`, `num` starts as `application.Amount`. If `current` is `methodForAmountProtectionCalculation`, it has `current.ProtectedAmount` subtracted and is clamped to zero. It is then divided by `current.PointValue` and floored. So it is the paid amount that points are based on, and I'll call it `paidAmount`. Right after that, the payment for method "201" is looked up and stored in `payment86fix`. The meaning of that name is unclear, and what the variable actually is is the 201 payment, so `payment201` fits.

In the method that groups `draft.Payments` into a dictionary, `text` is the payment id formatted with the invariant culture. It is used as the dictionary key and as the code passed to `LoyaltyPaymentApplication`, so `code` is the honest name. The local `num` there is read from `PaymentMethods[current.Id].Back`, falling back to 0m if that throws. It is passed in the position that `applications[i].MaximalChange` later reads. I'll call it `maximalChange` to line it up with that property.

In the reverse loop over `applications`, `num` is the amount of change taken from one application. That is all of `change` for code "1", or `Math.Min(change, MaximalChange)` otherwise. It is then subtracted from both the application's `Amount` and the remaining `change`. `changeTaken` says exactly that.

This is a rename only. I'm deliberately not touching logic that the comments call out as fragile. That includes the divide-by-zero when `PointValue` is zero and the `Tags[0]` access on payment 201, and I'm also leaving the bare catch alone. Changing any of those would mix behaviour changes into a readability change and make review harder. Each name is local to its block. The new names don't collide with anything else in those scopes, as far as I can tell, and there are no callers to update.

Because nothing functional moves, existing tests of the loyalty calculation should pass unchanged. If coverage is thin, a test worth having runs a draft through these paths and pins the resulting `Loyalty` entries. It should check that a protected amount larger than the paid amount gives zero points, and that 95 at a PointValue of 10 gives 9. It should also cover change being taken wholly from code "1" but capped by `MaximalChange` for other methods, and the 201 entry carrying the first tag's buffer with zero points. That confirms the renames didn't alter anything.